When a slab is defined by a reference plane, its sweep vector does not take the slab thickness into account, so the swept solid comes out with the wrong depth. The extrusion should match the slab's thickness in every case, including the nearly-vertical fallback.

In the reference-plane branch, the code transforms 0,0,1 through refPlaneMatrix to get z. When the absolute Z component of z is above 0.0001, it corrects the direction using the cosine between verticalVec and z. Otherwise it falls back to the transformed unit vector. Neither path multiplies sweepVec by thickness, so the result stays close to unit length. The only length it carries is whatever scale the matrix has. The other branch probably handles thickness already, but I still need to check that.

I will scale sweepVec by thickness once, after the cosine block, so one multiplication covers both the corrected and the fallback directions. Scaling separately inside each path would duplicate the logic, and a third path could later miss it. The comment about the nearly-vertical fallback also has to say that the vector is scaled by thickness. A test should pin down the sweep vector length for a tilted plane, for a nearly-vertical plane, and for an identity plane, checking that the last one gives exactly thickness along Z.